The combat rules tests leave two rules unchecked. Nothing confirms that an ability which can miss lands only on a roll below its hit chance, adjusted by the attacker's HitChanceMod and the target's Evasion. Nothing confirms that MaxCooldownModifiers on a move and on its user shorten the cooldown after the move is used.

The expected-damage helper also calculates in double precision. The game probably calculates in float, so the two could disagree by one point at a rounding edge.

Please add coverage for both rules, make the damage expectation match the game's arithmetic, and give every test a short comment stating the rule it checks.

At the moment the test class has a `Use` helper that runs a move through a controller's decision with the battle's random source fixed at a given roll. It takes `params CombatantInstance[] others` and puts them into the combatant list next to the actor and target. `PhysicalDamage` computes 2 S² / (S + A·DR) · m, or divides by DR when DR is at least 1, in double and then floors the result. The existing tests cover a hero's basic strike, stat modifiers on the attacker, defender and move, and critical hits. Only some of them carry a doc comment.

Two combat rules have no test that pins them: hit chance against evasion, and cooldown reduction. There is also a smaller accuracy problem. If the battle code computes damage in float, which I think is likely but should confirm where the damage ability resolves, then a double expectation can floor to a different integer when the product sits just below a whole number. I will switch `PhysicalDamage` to float literals and float locals so the expectation follows the same arithmetic. `Math.Floor` on a float still works through the double overload, and that widening is exact, so it does not change the result.

For the hit test I want a single-target enemy damage ability with `AlwaysHit` false and `HitChance` 90. I will compute the threshold from the combatants' content stats as 90 + HitChanceMod − 100 − Evasion, since HitChanceMod is centred on 100. I will not test the boundary roll itself, because whether equality hits is a detail I don't want to freeze. A roll of chance + 1 should produce a Miss and leave the striker's health unchanged. A roll of chance − 1 should produce a Hit and lower the health. Then I add a flat 20 Evasion to the striker, and chance − 1 should miss. This relies on the vanguard and striker stats keeping the threshold well inside 0–100. With content values that seems probable, but if a stat pushes it out of range the ±1 rolls would stop meaning anything, so I should check the prototypes.

For the cooldown test I build a move from a small always-hit damage ability with `StatValue` 10, so the striker survives repeated uses. The move gets a `MaxCooldownModifier` of −1, and `Cooldown` is set to 4. After one use `CurrentCooldown` should be 3. Next I add a −2 `MaxCooldownModifier` directly to the vanguard through `ModifierFactory.LoadModifier` with a fresh `Lifecycle`. I reset the move with `AdjustCooldown(-CurrentCooldown)` so it is usable again, and use it again. The cooldown should then be 1, which shows that move and user modifiers stack.

The `others` parameter on `Use` looks like dead weight. None of the tests I plan needs extra combatants, and as far as I can tell no existing caller passes any. I will still search the class before removing it. I could keep it for future multi-target tests, but an unused variadic parameter only hides what the helper really builds. Passing a plain list of actor and target is clearer, and the parameter is easy to bring back when a test needs bystanders.

The new tests should pin the miss/hit split around the computed threshold, the effect of evasion on that threshold, the fact that health is unchanged on a miss, and additive cooldown reduction from both the move and the user. Alongside them I will add doc comments to the strike, stat-modifier and critical tests so each one states its rule in one sentence. No production code needs to change for any of this.